The trailing leg 2 limit price is wrong when the percentage limit is the larger of the two. On the sell side it is based on the trigger price and goes up instead of down. On the buy side it goes down instead of up. The limit should sit below the reference price for sells and above it for buys, matching the absolute-offset branch.

In the leg 2 limit price calculation, each side picks between a percentage offset and an absolute offset, using whichever is larger. The comparison is dblTemp * LmtPct / 100 against LmtAbs. When the absolute offset wins, the sell branch gives dblTemp - LmtAbs and the buy branch gives dblTemp + LmtAbs, which is the right direction. The percentage branches disagree with that. On the sell side the result is ldTriggerPrice plus the percentage of dblTemp, so it uses the wrong base and moves the wrong way. On the buy side the result is dblTemp minus the percentage, which is also the wrong way. I think these were simply mixed up.

The fix is to make each percentage branch mirror its absolute branch: subtract the percentage from dblTemp on sell and add it on buy. I leave the comparison alone. The tick-size rounding that follows still works on the new value. A test should cover both sides with LmtPct large enough to win. It should check that a sell gives a limit below dblTemp and a buy gives one above, and that the trigger price no longer affects the sell result.